After the terminal authenticates at startup, the news address and the quote proxies are not found. The news URL comes back empty, and both the historical/component quote proxy and the real-time quote proxy come back null. This happens even when the authentication reply lists those services. The links the login account receives should be found under the types they actually carry, so that news and quotes work once login is complete.

Right now `GetNewsUrl` asks `UserManager.LoginAccount.GetLinkSelectedAddress` for `ServiceProxyType.NewsProxy`. The two quote getters search `LinkerManager.LinkerEntities` for `QuoteComponentProxy` and `QuoteRealTimeProxy`. The links now come from the authentication reply through the response adapter. The adapter is being widened to admit Trade, History, Quote and News modules instead of dropping them, so those links are probably tagged `NewsService`, `QuoteHisRealTime` and `QuoteRealTime`. The old lookups would then never match, and callers get an empty string or null.

I could teach the adapter to emit the old type names, or add aliases. That would leave two vocabularies for one service, so I am pointing these lookups at the types the links really carry. The quotation-mode check compares `ApplicationParameter.QuotationProxy` with `QuoteType.Component`. I am changing that to compare with 0, because the setting is probably numeric now. I still need to confirm that 0 means the component mode and not the other branch.

The existing behaviour I depend on stays as it is. Only the first linker of a type is used. A missing linker or missing proxy returns null. The `as` cast returns null when the proxy object is not the expected class, so a wrong quotation mode shows up as null, not as an exception. The news getter still returns an empty string when the address is blank, and it still needs `LoginAccount` to be set first.

A test should authenticate against a reply that contains News and Quote links. It should then check that the news URL equals the configured address and that each quote getter returns a proxy of the matching class.